Several methods of Main_Interface are hard to read. Their locals have meaningless names like text, text2, val, val2, num2, num4, position2 and array, and parameters are called num or str. Position updates are split into extra throwaway variables, and one helper gets array lengths through a UnityScript extension call instead of the plain .Length property. Maintainers cannot tell what a value means without tracing it back. I want these locals and parameters to have descriptive names and the needless indirection removed. Behaviour must stay exactly the same, including the order in which transform positions and scales are written.

Update, getTouchesArrAsStringArr, return_to_center_with_object, the scale-update method, openTemplate, openProjectSimple, deleteProject, deleteProject2 and saveProjectSimple all work, but their names give no hint of meaning. In Update, text holds the external IP response while it is trimmed down to the address. val through val4 are copies of the First Person Controls transform position. position2 is the camera group position checked against the ±50 box. In the scale code, val2, num2 and num4 are the length, width and height scale factors, and val3 is the new y of the object when its height slider changes. The cost is simple: anyone who reads this code has to reconstruct every value by hand.

My plan is a naming pass plus a small amount of simplification. I rename each local after what it holds: ipResponse, fpcPosition, camPosition, camGroupPosition, objectPosition, lengthScale, widthScale, heightScale, raisedY, projectsFolder, projectPath, createdObjects and touchStrings. I also rename the parameters num and str to templateNumber and projectName, and the caught exception message to ex. Parameter names do not change how callers invoke these methods, unless something passes them as named arguments. That seems unlikely, but I will still search the project for callers of these public virtual methods.

Where code first reads a float into a temp and then copies it into a Vector3 field, I assign the source value straight into the field. I do not merge the separate x and z writes into one read-modify-write. The code writes x to the transform, reads the position again, and then writes z. Each write sets transform.position and is visible to anything else reading it, so collapsing them would change the sequence of writes. Keeping the steps as they are is the conservative choice. For the same reason, in return_to_center_with_object I keep the three writes for x, the conditional y = 15, and z as separate steps. The y check still tests the original objectPosition.y against 20, read before any write, and not the freshly written value. That matches the current behaviour, where the earlier position local is captured once at the start.

In getTouchesArrAsStringArr I replace UnityScript.Lang.Extensions.get_length(arr) with arr.Length. For a Touch[] both give the element count, so the result is identical. It also drops a needless dependency on the UnityScript helper in this method. Other code in the file may still use UnityScript, so I do not touch any imports. The string built for each touch keeps the same format of frame, x, y and phase, with the same separators.

Some edge cases need care. Renaming must not shadow anything, so in Update the if and else branches both declare fpcPosition and fpcPosition2. That is legal because each branch has its own scope, and neither name clashes with camGroupPosition declared after the block. In the scale method, a local named position already exists inside the nested block, and I leave it as it is. The literal 15 assigned to a float component converts implicitly just as the int local did. The IP parsing chain and its surrounding condition stay as they are.

No other files need changes. The values persisted through tmp_saveas_fpath and project_to_delete, and the paths built for .prj and .jpg, stay the same strings. Since the methods' behaviour should not change at all, tests should pin down the existing outputs. The touch-string format for a known Touch array should not change. An object outside the ±50 box should move to placeOfLastCreatedObject x and z, with y set to 15 only when it was above 20. The scale factors should match the formula in the comment, for example 1.25 for a slider at 50, an original x of 2 and a scelation of 0.01. The project paths for open, save and delete should still resolve under the Projects folder.